The filter enum members across the client control logic are named inconsistently. Some use PascalCase (FilterSpisulm.IxsUlm, FilterSpisulm.MistnostKod), and others carry a "Filter" suffix (FilterGinsbud.IcoFilter). The filter enums are being renamed to match the underlying column names (ixs_ulm, mistnost_kod, budova_kod and so on), and the Spisulm control needs to follow so it keeps compiling and keeps filtering on the same columns. Without this the project does not build. The goal is one naming scheme where each filter member reads the same as the data column it filters.

Today GetFilters in this control builds eight GFilter entries against FilterSpisulm members written in PascalCase: IxsUlm, Aktivita, MistnostKod, BudovaKod, SegmentKod, KodTyu, IxsSpi and Popis. Each entry pairs a member with its matching Filter* property. The lookup method that checks whether the current data already matches also filters by FilterSpisulm.IxsUlm before calling ReadDbDataFiltered and SetValidData. The sibling controls for Ginsmis, Ginssbu, Ginsbud and Ginsurp are switching to snake_case members such as ico, budova_kod, segment_kod and ur_pri. That probably means the FilterSpisulm enum itself is renamed to ixs_ulm, aktivita, mistnost_kod, budova_kod, segment_kod, kod_tyu, ixs_spi and popis, so every reference here has to change to match.

I am only renaming identifiers. The order of the array, the generic type arguments (GString or GInt16) and the bound properties stay exactly as they are. I considered keeping the old names as aliases on the enum, but that would leave two spellings in use, which defeats the point of making the names consistent. If the enum values are also used as column-name strings, for example through ToString when building queries, the rename could change runtime behaviour. The new names appear to match the column names, but the query builder for FilterSpisulm still needs a look to confirm it.

Any other user of FilterSpisulm, such as a data access layer or derived controls that override GetFilters, has to be updated in the same change. A compile of the whole solution will catch any I miss. A test should check that filtering by ixs_ulm still returns the same row as before, and that the aktivita and kod_tyu filters still bind as GInt16 values.